The hour-hand timer handler is hard to read. The variable that holds the computed angle is called `hours` even though it holds degrees. The raw `llGetWallclock()` value is called `utc_adjust` although no adjustment is made to it. Every integer literal is wrapped in a redundant `(int)` cast. Anyone checking the clock arithmetic, such as the 15:47 → 110 degrees example in the comments, has to read past this noise. I want the handler to read plainly, with names that say what each value is. The hand must behave exactly as it does now.

The timer handler floors `llGetWallclock()` into an integer and derives whole minutes and then whole hours from it by integer division. It reduces the minutes to the range past the hour and folds hours above 12 back by subtracting 12. It then builds an angle of thirty per hour plus five for each completed ten-minute block. That angle is negated into the Z component of a Euler vector and scaled by roughly PI/180 before use. The logic is sound. The problem is how it reads. The accumulator is named `hours` but holds degrees, so a line like `hours = (day_hours * 30) + 5` looks like a unit error. The first integer is named `utc_adjust`, yet it is the wallclock value untouched. Every integer literal carries an `((int)N)` cast that adds nothing, because these literals are already ints.

The fix is purely naming and noise. `hours` becomes `degrees` and `utc_adjust` becomes `wallclock`, and the literal casts go. I keep the outer `(int)` on `day_hours * 60` in the minutes subtraction, since that one wraps a whole expression and not a literal. I also leave the nested if/else ladder alone. It could collapse into something like `(today_minutes / 10) * 5`, but that would change the shape of the logic. The goal here is a rename that is easy to verify as behaviour-neutral, not a rewrite.

The one thing to confirm is that dropping the casts changes no arithmetic. `wallclock / 60` and `today_minutes / 60` are an `LSLInteger` divided by an int literal, exactly as before, so they should still resolve to the same integer division. That is worth a quick look at the `LSLInteger` operators. The `Vector3` constructor now receives plain `0` literals in place of `((int)0)`, which convert the same way. The existing edge cases are untouched. An hour of 12 stays 12 and yields 360 degrees, the same pose as 0, as the comment says. Only hours strictly above 12 are reduced. The final `today_minutes < 60` branch always holds for a valid minute count.

The comments still fit after the rename, and nothing outside this handler should refer to these locals. A test should pin down that fixed wallclock times give the same rotation as today. Useful cases are 15:47 giving 110 degrees before negation, 12:00 giving 360, 00:00 giving 0, and a minute value on each ten-minute boundary, such as 9, 10, 49 and 50.